Several game tests repeat the same literal input sequence to get past the round banner and through the countdown after clicking continue, restart or play. It is copied in many places. Give the tests one shared, named way to do this, so that timing changes happen in one place.

Today StartDuel in the GameTests base class runs "press 900 400", "wait 3.1", "release" after EnterMainGame. JobTests and RuleTests paste that same sequence onto the end of their Run calls after clicking continueButton, restartButton or playButton. Those flows land in a round other than the first, or come from a different button, so they cannot use StartDuel. The sequence is the thing that repeats, not the whole entry. If the hold position or the 3.1 second wait ever changes, every copy has to be found by hand.

I'll pull the press-wait-release into a protected Countdown helper on GameTests and have StartDuel call it. Each test keeps its own button click and "wait 2" and then calls Countdown. I'll reword the doc comments so Countdown describes the hold and StartDuel describes a round-1 duel. Behaviour stays identical, so the existing assertions on Profile.round, the lose and draw UI managers, and the high score should pass unchanged. That is the check. Other test files probably hold the same literal sequence and should be searched too.